The runtime has no single startup entry point. MainInitializer has nothing to call once at start to bring up the runtime's services, so each area is started in a scattered way. We want one awaited call that creates the services in dependency order. It should take the machine's description and the environment's data folder.

Today the start partial of StudioRuntimeUnity only holds the profilers' log message receiving and the lazily created export scheduler. There is no method that sets up the runtime as a whole. I want one public async Initialize that MainInitializer awaits once. It takes the SystemInfo, which is probably needed for usage tracking, and the persistentDataPath-based environment folder. For now it only awaits StartDeviceServices. The class is partial, so I am putting it in this start part rather than in a constructor. Construction cannot be awaited, and the services need async setup and run in a fixed order.

The parameters are unused for now. The other areas will add their lines later, so the comment should say that the order matters. MainInitializer probably still needs to be changed to call this and await it. StartDeviceServices needs a check that it exists and returns a Task. A test should pin down that Initialize completes and starts the device services exactly once.